The entry-dialog tests in workStation2.Tests have method names that start with codes such as J1_ through J6_, and two tests share J5_. These prefixes say nothing about behaviour. They make the test explorer and failure output harder to read, and they suggest an order or a numbering scheme that the test runner does not follow. Rename the tests so that each name reads as a plain description of the behaviour it checks: opening the dialog, switching to English, picking a group, the hidden company box, OK and double-click confirmation, and cancel. Test behaviour should not change.

Each [Fact] in this class carries a J-number prefix in front of a descriptive name, for example J1_entry_dialog_opens_with_languages_groups_and_buttons or J6_cancel_closes_without_ok. The number carries no meaning for xUnit, which does not run facts in name order. Two methods already share J5_, so the numbering does not even identify tests uniquely. It reads like a leftover reference to some outside list, and it clutters reports. The rest of each name is already a good sentence, so I only need to drop the prefix and capitalise the first word. That gives Entry_dialog_opens_with_languages_groups_and_buttons, English_relabels_the_dialog_and_is_saved_on_ok, Cancel_closes_without_ok, and so on.

I considered replacing the numbers with a [Trait] or a DisplayName to keep some grouping. That adds ceremony without a real need. The class already groups these tests, and the bodies use App.Entrance, Ui.Field and Ui.Click unchanged. The method bodies, the UserIni helper and the comment about HMI opening INVERTER all stay as they are. Only the identifiers change.

I need to check that no two names collide once the prefixes are gone. The two former J5 tests become Ok_on_the_saved_hmi_group_opens_the_inverter_workspace and Double_click_confirms_a_group_with_models, which are distinct. Other test classes may use the same lettered scheme, but the change spans only this class. I still need to look for anything that filters tests by these names, such as scripts or CI filters using a J-prefix pattern, and update those references. No new test is needed. The existing assertions pin the behaviour, and running the suite should show the same pass count under the new names.